There is no test that starting the local home world actually loads the shipped world data. Add a check that copies the shipped local world into a fresh data folder, starts the local home, and confirms the world shows its expected platform collider, light and working spawn area, so a broken load gets caught.

The existing engine start tests spin up an engine in a fresh folder via StartEngine and NewFolder, but nothing confirms that Userspace.StartLocal with WorldPresets.LocalHome() picks up the shipped Local.bin world rather than falling back to something empty. To exercise that path I copy Local.bin from the RuntimeData folder under AppContext.BaseDirectory into the new folder's RuntimeData before starting the engine. I also run one update tick with RunUpdateLoop at 1/60, since the world probably needs a frame to finish loading.

The assertions should pin down content that only the real world has. I check for a child named "Platform" that carries a CylinderCollider, for a Light somewhere under the root, and for a CommonSpawnArea whose SpawnPointGenerator reference resolves to a target. That last one catches references breaking on load, not just components being present. I end by awaiting Shutdown so the engine is torn down cleanly, and no production code needs to change for this.